The 赠送入库单 (gift goods receipt) menu entry does nothing when clicked, so a gift receipt can only be created in code, not by a user. Users need a screen where they pick a supplier and warehouse, add items with quantities and save a pending receipt. Once it is approved, stock for each item on it should rise by its code, just as for other receipts.

Right now 赠送入库单ToolStripMenuItem_Click has an empty body. The existing test, ZengSongRuKuApprovedRaisesStockByCode, goes around the UI: it calls addZengSongRuKuRec and addZengSongRuKuDetail on ZengSongRuKuAccDal directly, then approves through FormZengSongRuKuShenHe. The data layer and approval already work, so the missing piece is the entry screen. I'll build it on the shared FormCunEntry base rather than as a standalone designer form that repeats the item lookup and line grid. The base probably already gives the item find, line list, warehouse and location pickers, and save flow. FZengSongRuKu then only has to lay out its header fields and override save(). That method refuses when no warehouse is picked, treats a "return_error" number or any failed header or detail insert as "保存失败!", and writes the header with status "未审核" under Common.UserName. I'll price lines from Price2.

I'll rename the test and drive it through the screen. It creates a second item, 滤芯, finds it by name, adds it with quantity 2, and then enters the quantity 5 through the Entry helper. That helper probably adds the JY01 line and saves. The test checks the only dialog text is "保存成功!". After approval it asserts JY01 stock is 5, Item-2 stock is 2, and exactly one record exists for admin today. Both lines ending up in one approved receipt is the key behaviour to pin down.